Two spots in the Player movement code use explicit Vector2/Vector3 casts that add nothing. They clutter the saw-massacre direction reset and the dash direction setup, and make readers wonder whether a conversion matters there. I want them gone with gameplay left exactly as it is.

When the animation renderer is not visible, SawMassacreDir is set to the camera-minus-player Vector3, normalized and scaled by 20, then cast to Vector2. In the dash branch, DashDir takes the player's Input_MoveDir entry through a Vector3 cast and is then normalized. Both fields are probably Vector2 and Vector3 respectively, given the existing casts; I still need to confirm that from their declarations. Unity already converts implicitly between Vector2 and Vector3, so each cast does only what the compiler would do anyway.

The Vector3-to-Vector2 conversion drops z, which matches the explicit cast. The Vector2-to-Vector3 conversion sets z to zero, again the same as the cast. I am not changing field types or adding helper conversions, because the goal is readability, not a new data flow. After the edit, SawMassacreDirLerp should still snap to the same value as SawMassacreDir. A check should confirm that the dash direction stays normalized with z equal to zero and that the off-screen saw direction keeps the x and y of the camera offset normalized in 3D and scaled by 20.